When the "auto-stop when muted" setting is on and the stream is muted, an auto-stop countdown gets armed. Turning the setting off while still muted should cancel that countdown. Today the pending stop stays armed and playback still stops, which contradicts the user's choice.

In the autostop model, settings updates already feed into a re-evaluation of the rules. That is how turning AutoStopWhenMuted on while muted arms the timer. The problem is the AutostopState.Muted branch of UpdateAutostop: it only disarms when volumeControl.Muted becomes false. Switching the setting off leaves StopAtTime armed. When the timer fires, the elapsed handler skips publishing StoppedPlayback, but it still runs StopAll, so playback stops anyway. The existing comment there even notes this case.

I'd rather not add a setting check inside the timer callback, because that would still leave StopAtTime showing a stop that never happens. The fix belongs in the Muted-state check: also disarm when userSettings.Value.Playback.AutoStopWhenMuted is false. I'll update both comments to match.

The test should connect a stream, turn the setting on, and toggle mute. It should then wait until StopAtTime is a real future time below DateTime.MaxValue. After turning the setting off, it should expect StopAtTime to return to DateTime.MaxValue.